Consumers of the measurement controller can only watch the timer through its durations, its elapsed-time ticks and its colour state. They cannot tell when the timer starts, ends, pauses or resumes. Exporters and UI code need these lifecycle moments, including how far the timer had got when it stopped or paused and how much time is left when it resumes. That lets them record or display timer activity accurately without re-deriving it from the state changes.

Today the controller raises TimerDidChange, TimerDidUpdate and TimerStateDidChange. The start, stop, pause and resume paths each drive `_timer` and `_timerStopwatch` and flip `_isPaused`, but none of them tells listeners that the transition happened. The information exists internally, because the stopwatch's Elapsed and Durations.TotalDuration give progress and remaining time. It just never leaves the class. I'll add four events: TimerDidStart, TimerDidEnd, TimerDidPause and TimerDidResume. They go on the controller and also on its interface, so consumers that hold the interface can subscribe.

End and pause both carry a progress value, so they share one args type, and resume carries the remaining TimeSpan. I'll compute progress in a small helper as Elapsed divided by TotalDuration, clamped to 1.0, and returning 0 when Durations is null. The ordering in StopMeasurementTimer matters. ClearTimer probably resets or disposes the stopwatch, so I have to read progress before clearing and raise the event after. Pause raises its event after the stopwatch stops, so the value is frozen. Resume raises only inside the branch that actually resumes, and TotalDuration minus Elapsed can go negative if the timer overran. I'm leaving that unclamped for now.

The args types seem to live in a separate model namespace, since the exporters gain a using for it. A test should check the event order across start, pause, resume and stop. It should also check that progress on end is computed before clearing, that progress stays within 0 to 1, and that the resume remaining time matches TotalDuration minus Elapsed.